ReadFirPresetData declares a packet length near the top that nothing uses, next to a second length that does the real work. The two values differ, so a reader can easily trust the wrong one. I want one clear length for the reply packet, with no change in behavior.

At the top of ReadFirPresetData, a local dataLength is set to 261 or 263, depending on cobraType. Further down, once WaitForData has run, a second local, dataLength2, is set to 259 or 261. Only dataLength2 is passed to ReadPacket and compared against rawData.Length. The first value seems to be dead, and its number is 2 higher than the one actually checked, so it misleads anyone reading the method. The comment "command length plus value length" sits next to the value that is really used.

I could swap the early value for the correct numbers and delete the later local. I'd rather drop the early declaration and rename dataLength2 to dataLength where it is defined. That keeps the length beside the read that uses it and beside its comment. Before deleting, I still need to check that nothing between the two declarations reads the early dataLength. The numbers 259/261 and the early return false on a length mismatch stay the same, so any existing test of a short packet should still pass unchanged.